The lap comparison chart cannot show each selected lap group with the chart type the user picks (line, bar and so on), and the per-group series cannot be found again by column name, so colouring them fails. The average and overall-average series have the same problem. Every group, plus both averages, should be drawn in the chosen style, with colours repeating cleanly however many groups are checked.

The series helper builds series through getter-style parameterised properties. ChartSeriesHotTime calls SetBase(nm, regend) and returns the shared pChartSeriesWK. ChartSeriesAvg and ChartSeriesAvgAll call SetAvg or SetAvgAll and return their stored series. None of them sets a chart type, and the ones I'm touching don't assign the series Name either. The lap view adds a series per column and then looks it up with chtLap.Series(wField) to set the XValueMember and BorderColor. That lookup only works if the series is named after the column. I will add overloads that also take a SeriesChartType and set Name = nm and ChartType = typ before returning. I could change SetBase or SetAvg, or set the type at each call site. Overloads leave existing callers alone and keep the naming rule in one place. I still need to check whether SetBase and SetAvg create a fresh Series on each call, because adding the same instance twice to a chart would throw.

On the view side, colours are picked with (Ci - 1) Mod 10. The palette GCOLOR has nine entries, so a hard 10 would overrun it. I'll index with Mod GCOLOR.Length instead. A test should check three things: each added series carries its column name and the requested ChartType, both average overloads do the same, and the 10th group wraps to the first colour without an index error.